When a form submission fails before its output folder is ever created, the error-handling cleanup throws while trying to delete that missing folder. The reprocess-on-error requeue, or the error copy, never runs, so the failed submission is neither retried nor preserved. Cleanup should tolerate a missing folder.

In the failure branch, the code calls Directory.Delete with recursion on the per-submission output path. That path is built from the base data directory, Data\Output, strWebForm, and the input GUID joined to strName by "-&-". Directory.Delete throws when the folder does not exist. The folder probably exists only when MakeForm got far enough to create it, so an earlier failure makes the cleanup throw. The code that follows is then skipped: the check on cServiceSettings.strReprocessFormSubmission and the requeue or error copy behind it.

I'll build the path once and delete only if Directory.Exists reports the folder. I prefer that to wrapping the delete in a try/catch, because a catch would also hide real delete failures such as locked files, while a missing folder is an expected state here. A check-then-delete race is unlikely, since this branch owns that submission's folder. A test should fail a submission before any output folder exists and confirm it is still requeued or copied to errors. A second test should fail one after the folder exists and confirm the folder is removed.